The project's CMake edit manager is reached through a member named `c5`, which says nothing about what it does. The tree nodes for references, virtual folders, embedded resources and frameworks all call through it, so reading or changing that code means guessing what `c5` is. The accessor should have a descriptive name that makes clear it writes CMake target edits into the project's files. It should also have its creation documented, including what happens for projects that keep no CMake targets. Behaviour must not change: the same operations should run with the same arguments.

Today the references node and the virtual folder node reach the edit manager through `Project.c5` or `host.c5`. They use it for the whole chain of edits: managing references, getting the editable target whose pending removals and additions are laid over CMake's links, renaming a source group, adding dropped files to one, and clearing a group name on delete. The name hides all of this. I will give the accessor on the project base a clear name, `EditManager`, typed as `CMakeEditManager`. It is created lazily through a virtual `CreateModel`. By default that throws `NotSupportedException` naming the project type, because a project without CMake targets has nothing to edit with.

A pure rename keeps the risk low. The call sites here only swap `c5` for `EditManager`, with the same methods and arguments. That includes passing null to `RenameSourceGroup` in the delete path and the guards on `host != null`, `CMakeSourceFolder` and a non-null `Backend.Target`. The lazy creation means the first access still builds the model once. One open point: a project type that used to create the manager another way may now hit the throwing default. Every subclass that does keep CMake targets needs an override of `CreateModel`, and I still need to check each of them.

Other callers move with this. The embedded resource item, the framework item's command checks and the embedded project's `Model` cast all go through `EditManager` now. While I am here I am also aligning the target-directory and adapter names, `GetTargetName` and `ITargetAdapter`/`ITargetWriter`. Tests should pin that reference management and source-group rename, drop and delete reach the manager unchanged. They should check that the manager is created only once. They should also check that a project without CMake targets raises `NotSupportedException` instead of failing quietly.